The business-logic code still references the old data-controls library: the SwilDataControls.DataSets namespace and the SwilConvert helper. That library has been renamed to Brironex, and the old names no longer match it. This file and every other consumer should compile against BrironexDataControls and BrironexConvert, with no change in what any conversion or string manipulation does.

In this file the only ties to the old library are the `using SwilDataControls.DataSets` directive and three SwilConvert calls. The calls read ExtraFeature as a string and UsersSeqNo and LocSeqNo as Int16 for the two Remove calls. The library is now BrironexDataControls, exposing BrironexConvert, so these references have to follow the rename. The same swap is needed in the other BL files: Round, ToDecimal, ToInt64, ToBoolean, ToDateTime, ToChar, plus fully-qualified uses like `SwilDataControls.DataSets.dsCustVend` and `dsMessage`. I could add a namespace alias or a SwilConvert shim that forwards to the new class. That would leave two names for one thing, so a direct rename everywhere is cleaner.

Behaviour must not change. The two sequential Remove calls still shift indices after the first removal. The Insert of "FF" at index 11 still needs at least 11 characters left. I keep both as they are, along with the existing comments. I'm assuming BrironexConvert keeps the same method signatures and semantics, including null/DBNull handling. That still needs a look in the renamed library. Any leftover Swil reference in files I'm not touching will show up as a build error. A useful test runs this ExtraFeature path on a known row and checks the output string is identical before and after.